The booking test class carries its own private helpers. One starts the app against the test server and signs in with the one-time code. One reads the view model of the page on top. One walks through navigation and tab containers to the current page. One flattens the logical element tree. These are general harness chores, not booking logic. Other tests that need a signed-in session or the current page's view model would have to copy them. Move them to a common place in the test environment so any test can use them, and keep this test's behaviour the same.

Today the test class holds four private static helpers. ViewModel<T> casts the BindingContext of PlatformHost.VisiblePage. Booking() starts at Application.Current.MainPage and follows IPageContainer<Page>.CurrentPage while it is non-null, then casts the BindingContext to BookingPageOfNewUiViewModel. Tree yields an element and then all of its LogicalChildren, recursively. StartSignedIn starts an AppHost against the server's HTTP and TCP ports. It waits for either SignInJalbeTorPage or HomeDashboardSfTabPageJalbeTor. If the dashboard appears, it returns true. Otherwise it names the account "Minh", enters the phone, types the last SMS code digit by digit, verifies, waits for the dashboard and returns false. Only the Phone member of this class ties that flow to this test.

The shared home is the static TestEnvironment class, which already has Until. Moving the helpers there lets the sign-in helper call Until directly, without a prefix. The only input it loses is the class's Phone member, so StartSignedIn takes the phone as a parameter. The test passes its own Phone, so the account, the entered number and the code lookup all stay the same.

For Booking() I could move the method as it is, but its type is fixed to the booking view model. The walk through the containers is generic, so I make it CurrentPage<T>. The booking test then asks for CurrentPage<BookingPageOfNewUiViewModel>(). I keep it separate from ViewModel<T>. VisiblePage and the innermost CurrentPage of MainPage are not clearly the same page, probably because of modals or how the platform host tracks pages. Merging the two could change what the existing waits see, so each stays as it was and gets a short doc comment saying which page it reads. Tree stays as it is and only becomes public.

There are edge cases around the container walk and the sign-in. The loop stops on a container whose CurrentPage is null and returns that container's own BindingContext cast. The null-conditional on the page still guards a missing MainPage. In the wait for the confirmation I keep the ?. before ActiveFragmentViewModel. The later calls dereference directly, as they do now, because by then the page is known to exist. The sign-in still depends on the one-time code having as many digits as the Entries collection holds. That is unchanged, but it is worth knowing if another test reuses the helper against different server settings.

Moving the helpers means TestEnvironment needs several new using directives. It needs System.Collections.Generic and System.Linq for Tree, and Xamarin.Forms for Element, Page and Application. It needs FENRINEX.Host for AppHost and PlatformHost, plus the register and dashboard namespaces for the sign-in and code-validation view models and page types. Once the booking test no longer uses some of its own usings, they may become redundant. I still need to check which ones are left there. The booking test itself changes only at its call sites. The cleanup at the end, which disconnects the car TCP process, cancels on the server, resets the booking and deletes history, stays as it is.

No new test is needed. The existing booking test is the check. It should still start the app, sign in or detect an existing session, book from the "Hồ Hoàn Kiếm" highlight, see the 1209 TCP call, reach the waiting view, and show the driver after two "next" commands. It should also still restore the session state by whether it was signed in before, so the result of StartSignedIn has to keep its meaning.